When an SSShapePanel has a BackgroundImage and an opaque BackColor, the image never appears when the control is drawn through DrawControl. The plain back color covers it. The image should be drawn over the back color at the control's own position, as ordinary painting shows it.

In DoPaintBackGround, PerformPaintBackGround runs first and draws the image or gradient. A FillRectangle with the opaque BackColor over sender.Bounds then runs and hides it. The existing comment even says the fill covers the background. Swapping the order fixes the covering: fill first, then the background. There is a second problem, though. The fill uses sender.Bounds, which are in parent coordinates. PerformPaintBackGround probably draws the ClientRectangle at the origin, the way OnPaintBackground does. So I translate the Graphics by sender.Left and sender.Top before that call, and translate it back afterwards so later drawing is unaffected. Calling ResetTransform instead would discard any transform the caller had already set.

The test should use a panel whose Left is not zero, here 20, so an offset mistake shows up. Its BackColor is white and its BackgroundImage is solid red. After DrawControl onto a 60×40 bitmap, pixels near opposite corners, (5,5) and (50,35), should both be red.